Looking up an Outlook folder by a backslash-separated path should return null when any part of the path does not exist. That is what the method promises, and callers already check for null. Today a missing top-level store or a missing intermediate or final subfolder does not give null. Outlook's Folders collection throws a COMException instead, so a simple "does this folder exist?" lookup crashes the caller. For example, "Personal Folders\Nowhere\Inbox" should quietly yield null, just as a missing store does.

The path lookup splits on the first backslash. At the namespace level it indexes ns.Folders by the first part and then recurses into the matching folder, indexing parent.Folders by each following part. When no backslash is left, it indexes directly with the rest of the path. After each intermediate lookup it checks `if (folder == null)` and returns null. Outlook's indexer never returns null for an unknown name, though. It raises a COMException, so those null checks never fire, and the exception escapes to the caller at every level.

The fix is a small private static helper that takes a Folders collection and a name, indexes it, and turns a COMException into null. All four indexer uses go through it: the first part and the last part, at both the namespace level and the parent-folder level. The existing null checks then mean what they were written to mean. One alternative is to loop over the collection and compare each folder's Name. That costs a COM call per child, and the name-matching rules might differ from Outlook's own. Another is a try/catch around the whole recursion, but that would also hide unrelated failures deeper down. I catch only COMException so that other errors still surface.

Edge cases: a missing first segment, a missing middle segment, and a missing leaf should all give null. A valid full path must still return the same folder object. A test should keep asserting that "Personal Folders\Inbox" resolves to the inbox and that "Nowhere\Inbox" gives null. It should add "Personal Folders\Nowhere\Inbox", which exercises the lookup below the top level. Whether the test fake actually throws on a missing name, the way Outlook does, still needs a look.